The Explore buttons on the history and cookie panels have names that do not match what they open. The cookie-files Explore button has a generic name that does not say which folder it shows. The handler behind the history-cache Explore button is named as if it opened a history folder. This makes the form code confusing to read. It also makes UI tests that find controls by name harder to follow. The names should say which folder each button opens, so control, handler and test lookup line up. Behaviour, layout and tooltips stay as they are.

Right now the form has a field `buttonExploreFiles`. It sits in `groupBoxCookieFiles` beside `buttonCookieFiles`, and its tooltip says it opens Explorer on the cookie files. Its Click is already wired to `buttonExploreCookieFiles_Click`, so only the control's name is vague. The nearby controls follow a pattern of action plus what it acts on, such as `buttonExploreHistoryCache` and `buttonExploreHistoryFiles`, and this one breaks it. The reverse problem is on the cache button. `buttonExploreHistoryCache` is wired to `buttonExploreHistoryHistory_Click`, a handler name that says "history" twice and does not say "cache". The UI test confirms what it does: after clicking `buttonExploreHistoryCache`, it expects an Explorer log line for `IEHistoryContainer.HistDir`.

The fix I want is to align the names and leave behaviour alone. I will rename the field to `buttonExploreCookieFiles` so it matches the handler it already uses. I will rename the handler to `buttonExploreHistoryCache_Click` so it matches the button that fires it. Another route would be to rename the handler to match the field. But `buttonExploreFiles_Click` would be just as vague, and the cookie handler name is already good. So I will go with the most specific names, which the existing handler name already hints at.

The field rename touches several places in the designer code. These are the declaration, the construction in `InitializeComponent`, the block that sets Location, Name, Size, TabIndex, Text, tooltip, UseVisualStyleBackColor and the Click wiring, and the `groupBoxCookieFiles.Controls.Add` call. The `Name` string property must change too, to "buttonExploreCookieFiles". Tests find controls by that string, not by field name. If I rename only the field, the test lookup gets a name that no longer exists. For the handler, I need to change both the method and the `EventHandler` line that points to it. I should search the project for any other reference to `buttonExploreHistoryHistory_Click` or `buttonExploreFiles`, such as a resx entry or another partial class. I expect none, but I will check. The compiler will flag any missed field or method reference. It will not flag string names.

There are edge cases to watch. The cookie handler name does not change, so nothing else that uses it is affected. Location (81, 21), Size (72, 32), TabIndex 17, the "Explore" text and the tooltip all stay the same, so the form looks and tabs exactly as before. The cache handler body still starts Explorer the same way, since only its signature name changes. There is a naming collision risk. A method called `buttonExploreCookieFiles_Click` and a field called `buttonExploreCookieFiles` are different members with different names, so C# has no conflict there.

The UI test that clicks through the three Explore buttons has to change together with this. It calls `Click("buttonExploreFiles")` and then waits for the log entry with `IEHistoryContainer.CookiesDir`. That call needs to become `Click("buttonExploreCookieFiles")`. The cache and history clicks stay the same, because those control names do not change.

What the test should pin down is the mapping from each named button to its folder. It should check that clicking "buttonExploreHistoryCache" logs the `HistDir` path. It should check that clicking "buttonExploreCookieFiles" logs the `CookiesDir` path. Together these confirm that the renamed control is findable by its new name and is still wired to the same cookie handler. They also confirm the renamed cache handler is still attached to its button. Running the existing sequence after the rename should be enough, with no new assertions.